Clicking "invite" next to a nearby role in the team platform's invite window does nothing. Ann can create a team, open the invite window and see Bob listed nearby. Pressing the row's invite button, though, never sends Bob an invitation, so he can never accept, join, or later leave. That button's prefab click should call the invite window's Invite method with the row's role id, the same way the game's own click events hand fields over as parameters. Until it does, the whole invite-to-team flow cannot be played or tested end to end.

When the player builds views, it runs AddWidgets and then AddClickEvents for each prefab. Those cover plain button clicks routed to a method on the view. The invite row, UiInviteTeamItemPanel, is a different case. Its m_inviteBtn is meant to call Invite on the enclosing UiInviteTeamDesigner window and pass the row's own m_nSpriteId as an argument. The existing wiring has no way to say "call a method on another view, taking these fields of this view as parameters", so the button stays inert.

The game already has a click component for this, BomberUiClickEvent. It has strTypeName, strFuncName, prePanelHost and an arrParam array of BomberUiParamInfo. BomberUiParamInfo is nested in the base type, not in the click event itself. I'll keep a small table keyed by "View.field", whose value holds the target view type, the method and the host field names. For each matching entry I'll fetch the button GameObject by reflection, with both public and non-public instance binding. Then I'll add the component and fill in an arrParam whose length is the number of field names. Each param's strTypeName is the host's full type name and its strFieldName is the field. The host is the row's script, so the values are read from that row at click time. A table is better than special-casing in AddClickEvents because the only difference between cases is data. The key check uses type.Name plus a dot, so a view whose name is a prefix of another's won't match. If a field is missing, the cast or GetValue will throw, which is acceptable for a hand-written table.

Elsewhere, a test drives the full flow: Ann creates a team and invites nearby Bob, who accepts. Both HUD lists then show the other with a role count of 2. A second invite gives "That role is already in a team.", and Bob leaving drops the other from both lists and Ann's count back to 1. In the enum of team states, idle will be set to NoTeam instead of 4. Server-side handling probably needs a look too.